This test drives a level from the start dialog by pressing Play, then Go, then waiting for the board. Once boost tutorials are set up at their unlock levels, that fixed sequence no longer holds. The tutorial steps block the level until the player takes them. The test should start levels the way a player does, so it still reaches autoplay and the end panel.

Right now, after pressing the region's level button, this test presses "StartLevel/btn play/Btn_Play" and then "btn go/Btn_Go". It then asserts that SessionAssistant.main.IsWaitingForMove becomes true, and only after that turns on autoplay. The tutorial host now adds pre-game and in-game boost tutorials at their unlock levels. A pre-game boost's tutorial asks for the boost's tile before Play. The booster's tutorial waits on the board for its button and then for its use. At those levels the hard-coded presses would either miss their step or leave the board stuck.

A shared helper on the game fixture, StartLevel, now does this work. It handles the tutorials and waits for the first move. Another suite already calls it in place of the same three lines. I replace them here with game.StartLevel() rather than keeping my own branching copy, so every suite takes the tutorials the same way. This test's end condition and panel check stay as they are. The new tutorial test is what checks that the steps are taken in order.